Both overloads of the cursor-positioning routine, CambiarCursor_Pos, hard-code 5 as the first scope channel that holds comparison cursor markers. The class already keeps a cursor-channel offset for this, so the two can drift apart: if the channel layout changes, the markers would land on the wrong traces. The local variables for the marker coordinates also have cryptic names, so it is hard to check that longitude goes on X and latitude on Y. Please make both overloads use the shared offset and give the coordinates clear names. Cursor behaviour should otherwise stay exactly the same.

There are two overloads of CambiarCursor_Pos. Each one loops over ListaComps and, for every loaded comparison, works out a longitude/latitude pair. It calls BorrarComp_Cursor(i) and then adds the point to scopefre.Channels[offsetcanalRT + i]. The parameterless overload reads CCursorLong and CCursorLati from the comparison. The overload that takes Cursorx reads them from DatosCursor.DatosTabla, at rows offsetCL and offsetCT and column i + 1. In both, offsetcanalRT is the literal 5, and the coordinates sit in locals called valorin3rlong and Valorinydt. Those names don't say which one is latitude. Since AddXYPoint takes X first, the call reads as (valorin3rlong, Valorinydt), and you have to trace the assignments back to see that X is longitude and Y is latitude.

The real problem is the literal 5. The class probably already has OffsetCanalcursor for the first cursor channel, and other code, likely including BorrarComp_Cursor, probably indexes channels through it. With a duplicated constant here, a change to the channel layout would clear one channel and draw on another. I'll point offsetcanalRT at OffsetCanalcursor in both overloads. I'm not adding a new field, and I'm not moving the offset into a parameter. The shared value is the single source of truth the rest of the code should already rely on. Before I commit, I need to confirm that OffsetCanalcursor equals 5 at the point these methods run. If it doesn't, this is a behaviour change, and the markers move to different channels. I also want to confirm that BorrarComp_Cursor and the code that creates these channels use the same offset.

The renaming is mechanical. valorin3rlong becomes longitud and Valorinydt becomes latitud, in both overloads. The call then reads AddXYPoint(longitud, latitud), which makes the X/Y order obvious. The argument order itself doesn't change. The zero-check fallback also stays the same. If either coordinate is exactly 0, both are replaced by the values at ListaComps[i].Items / 2 from the "lati" and "long" channels found through GetOffsetListaCanal.

I'm deliberately leaving some edge cases alone. A real position with a zero coordinate still gets replaced by the midpoint sample, as the existing comment notes. The bare catch around AddXYPoint still swallows failures, so a comparison can end up with no cursor marker and no message. Fixing either of those would change behaviour, and this is meant to be a pure clean-up. In the Cursorx overload, offsetCT and offsetCL start at 0 and are set further down. I'm not touching that logic, so a missing row would still fall back to row 0, exactly as now.

Nothing else in the file needs to change, as long as OffsetCanalcursor already exists and is reachable from both methods. If some other place still hard-codes 5 for cursor channels, it should use the same offset too. That needs a search of the class rather than an assumption.

A test should pin down a few things. With several loaded comparisons, each marker point goes into channel OffsetCanalcursor + i, not some other channel. X is the longitude and Y is the latitude. If either stored coordinate is zero, both are taken from the Items / 2 sample. Unloaded comparisons get no point. The same checks apply to the Cursorx overload, with values seeded in DatosTabla.